When a workflow fails on bad input, the user sees messages that look like raw resource keys, not sentences. A ForEach with no collection reports "Input Collection Null.". A SortObject with nothing to sort ends with "Sort Object Input Required: Input". The Get-Proc tracking record reads "User Track Value Get Proc Num Found: 3". These strings reach people reading terminated workflows and tracking data, so they should be plain, readable sentences. The tests that check these messages need to expect the readable wording.

Today the CustomActivities tests pin down the old wording. The ForEach case runs a ForEach that has a WriteMessage child and no input collection. It checks that the termination exception contains "Input Collection Null.". The SortObject case runs sort1 with SortProperty="Name" and no input, and expects exactly "Sort Object Input Required: Input". The process test reads the user-tracking record keyed "Get-Proc.ps1, Found {0}" and expects "User Track Value Get Proc Num Found: 3". Those strings read like resource identifiers run together. The message texts are probably being rewritten in the activities' resources, and these assertions have to follow.

I'm changing the expectations rather than loosening them. ForEach stays a Contains check, now on "The input collection is missing or is not a collection.". That wording also covers a non-collection value, not only null, so the assertion should probably match the real condition. SortObject stays an exact Equal on "The 'Input' property holds no objects to sort.". The tracking value stays exact too: "Processes found: 3". The count of three comes from the three processes the test starts, and it must still appear in the text. The tracking key "Get-Proc.ps1, Found {0}" stays as it is. Only the recorded value changes, so anything that queries by that key keeps working.

The same readable style goes to the XenServer library. A separate new test checks that a second StartVM on a running VM ends the workflow with "Operation not allowed on VM web1 in its current power state.". That fixes both the VM name and the sentence form. I still need to check that no other tests or tracking consumers compare against the old strings.